The installer test closes the setup form with a separate WinForms timer that ticks every 50 ms and runs next to the shared message-box helper. That duplicates the dialog handling. The timer can outlive a failed assertion or interleave with the helper. I want one mechanism that answers both message boxes and expected dialogs.

Right now the test starts its own Timer before the first Install call. On each Tick it closes every open Setup.frmSetup1. It only stops the timer after the second Messages call returns, and it never disposes it. If the first Assert.Contains throws, the timer keeps ticking into later tests. Two timers also poll Application.OpenForms side by side. Other tests (Answer, the text-screen Run helper) show the same pattern. So the better fix is to extend Messages in TestSupport with an optional Action<Form> dialog, called for any open form that is not a message box. That way one poller handles everything and stops when the action returns. The alternative of a try/finally around each private timer would keep the duplication.

Here I pass a lambda to both Install calls that closes a form only if it is frmSetup1. The helper may hand the same form over on more than one tick. Closing it again should probably be harmless, but that still needs a check. Answer, unlike this callback, needs its own guard against answering twice. The test should still pin down two things. The config gets the folder path substituted. The empty-folder install fails with "no fué encontrado" and shows one message starting "Error en el proceso de instalación".